Several places in the settings screens misbehave and are not covered by tests. In the module list, a second click on the same column header should reverse the sort order. In the add-module dialog, typing a filter should select a row only when exactly one row matches, and OK should then add that row's modules. In the options dialog, opened the way the example application opens it, the logger settings of the "Anwendung" page do not all fit inside their group box, so some fields are cut off. These are everyday interactions, so each needs a test that holds it in place.

Today the module-list test raises OnColumnClick once on column 0 and checks the ascending order, from "!ERROR! Lost" to "Step3". Nothing checks a second click on the same header. I want to raise it again right away and expect the exact reverse order, "Step3" down to "!ERROR! Lost". That pins both directions of the sort, and it uses the same list before the remove step, so the rest of the test still works from known contents.

The add-module test types "Bibliothek" into txtGoto but then picks the "AlleLio" row itself by setting Selected in a loop. That skips the behaviour I care about: the filter text choosing the row. I plan to drop the manual loop. The test clears the selection, types "e", records SelectedRows.Count, then types "Bibliothek" and presses OK. "e" should probably match more than one row, so the expected count is 0: an unclear filter must not guess. The single match has to select the row on its own, and the later check that the grid gains two rows, one listed and one broken, shows that OK added its modules. The count is stored in a captured variable and asserted after the dialog returns. That way a failed assertion is not swallowed inside the dialog callback.

One edge case: if OK finds nothing selected and does not close the dialog, the modal dialog would stay open and the test would hang. So after PerformClick I check dialog.DialogResult, and if it is still None I close the dialog myself. The test then fails on its assertions instead of stalling.

The logger layout problem appears only at the size the real options dialog gives the page, not in the plain Show(l_View) host. The example's Program now builds an OptionsForm with only "Anwendung" and AppManager.Config. The test will build the same OptionsForm, show it, and pump events so layout runs. To decide what is visible, I take i_ProtocolGroupBox's client rectangle in screen coordinates and intersect it with the client rectangle of every parent up the chain. Then every field in every child box of i_EventLoggerConfigView must lie inside that area, and the field's name goes in the failure message so a clipped control is easy to find. The rest of the test goes on using l_View's radio buttons and DbConfigView unchanged. I should check that the later cleanup closes the new host form the same way it closed the old one.

The fix itself lives in the designer code. i_ProtocolGroupBox and i_EventLoggerConfigView are anchored only Top, Left and Right, so they do not grow downwards when the page is taller. Adding Bottom to both anchors lets the group box and the logger view stretch with the page. I prefer this to hard-coding bigger sizes, because the page size depends on the host form. The add and remove module buttons also change from a height of 20 to 23, probably so their captions are not clipped.

Other pieces change alongside, each with its own test. The ODBC command conversion now copies SourceColumn and SourceVersion, so adapter updates and deletes bind row values, and that is checked by inserting, updating and deleting rows. A module added through AddNewSubConfigs should also come in with its SetDefaults values and save them, which RadarConfig's "Station" value pins down.